Notes show badly in the note panel in a few cases. A link whose closing tag is upper case, such as </A>, or a link that is never closed, garbles the displayed text. Bullet lists whose <li> entries are never closed do not come out as one bullet per line. Pressing the number button on bulleted lines with different indents, or with a plain line under them, does not give a clean numbered list. When the note columns are reordered, the wrong column gets the narrow icon width. Notes should display and edit correctly whatever markup or column order they have.

In the HTML-to-text parser, after appending a link's href, parsing resumes at html.IndexOf("a>", strIdx, Ordinal) + 2. With "</A>" or no closing tag, IndexOf returns -1, so startIndex becomes 1 and parsing restarts near the beginning of the note. I plan to search with OrdinalIgnoreCase and set startIndex to -1 when nothing is found, so an unclosed link ends the text. The link's inner text is still dropped and only the address is shown, as it is today. For lists, an open li currently reads the next <li> or the closing </ul>/</ol> as its own content. When startTag is "li", I return firstTagIndex at those tags so the caller reads the tag again. That gives one bullet per entry and lets the list close normally.

The bullet and number code calls Lines[i].Substring(curIdx, 2) == "• ". On a line like "x" that is shorter than curIdx + 2, this throws. In the numbering loop, curIdx is also never recomputed, so it keeps the first line's indent for every line. I plan to recompute ContentStart for each line, skip empty lines, and check with Substring(curIdx).StartsWith("• ", Ordinal). The current-line helper returns Text, which goes through GetHTML, so I switch it to base.Text. The RTF control-word regex can currently match a later position in the string. I anchor it with \G and make the trailing space optional.

In the column setup, the width is assigned to Columns[i] when col == 0. It should be Columns[col], because otherwise a reordered layout shrinks whichever column sits at that display position. Tests should pin the exact display lines for a mixed-case link followed by an open-li list, including the blank line and the indented bullets. They should also cover an unclosed link, and numbering from both freshly bulleted and pre-bulleted text with a trailing plain line. Finally, the icon column should stay narrower than its neighbour when column indexes are reordered.